Top-trades data from the market-details request never shows up in the shared top-trades list. Only gainers, losers, volume and value are populated there. Top-trades results should land in the cache like the other four categories, so the most-active views can display them.

The parsing code routes each GainerLosserVolumeValue entry by m_sRequestType. "1" goes to TopGainers, "2" and "3" go to the losers and volume lists, and "4" goes to TopValue. Every entry is also added to the object's own list. A type "5" response currently matches no branch, so it stays only in the local list and CacheManager.TopTrade never gets it. The fix is another else-if branch for "5" that adds to TopTrade. I am not redesigning this as a lookup table, because the existing chain is how the file works and a fifth branch matches it. I also keep the comment current, since it says which types route where. m_sRequestType must still be set before entries arrive, or Equals throws.

On the UI side, the request path already clears TopTrade before sending. It should also clear the other four lists, so stale entries from an earlier download don't pile up alongside new ones. A test should check three things: type "5" entries end up in TopTrade and the local list, types "1" to "4" still route as before, and an unknown type stays only in the local list.